The downloader's DVD extension has three related faults. Each time the form is modified or validated, the list view shrinks and label6 moves up by another 65 pixels, so the layout keeps getting worse. The burn-folder name is built from the date and time, but the digits are what get turned into underscores, so runs inside the same time format can collide. Also, if working out the temp location fails, it happens outside the existing fallback. The layout shift should apply once, names should keep their digits, and failures should fall back cleanly.

Right now updateAlternativeControlState runs from ModifyForm and again on every OnValidate. Whenever visibleControls is non-null it takes 65 off visibleControlDl2View.Height and off label6.Top, so the changes add up. I need a flag to say it has already run. The simplest one is membership in visibleControls. I only adjust when visibleControlDl2View is not in the list yet, and I add it in the same step. That way repeated calls do nothing, and I don't need a new boolean field. Before I rely on this, I still have to check what else reads visibleControls, since a new entry could change some other behaviour.

GetWorkDiscName currently replaces every digit 0–9 in the short date and long time strings with '_'. That leaves only the separators, so names differ by culture but almost never by moment. The intent is the reverse: keep the digits and replace every other character. I'll loop over the characters of date + time, skip the ones where char.IsDigit is true, and replace the rest in both strings. Letters such as AM/PM also become underscores, which is fine. The loop may replace the same character more than once, and that does no harm.

In the burn path, destPath = GetDiskTempLocation() runs before the try block. Its comment says a failure to create the dated folder should send output to the configured temp folder, so the call belongs inside the try. I'll still need to confirm that the catch assigns destPath itself. Tests should check that calling the update twice shifts the layout only once, that the generated name contains only digits and underscores for a fixed time, and that an exception in the location lookup reaches the fallback.